The attack pattern classes are cluttered with redundant numeric casts, such as double casts on Atan2 arguments and float casts on values that are already floats. There are also unexplained literals where π/4 and π/8 are meant. Clean these up so the aiming math reads clearly, with no change in behaviour.

This constructor computes targetAngle with Math.Atan2 and explicitly casts each float component of (target - origin) to double. The float-to-double conversion is implicit, so the casts add nothing. The same goes for the perpendicular vector: targetVector.Y and targetVector.X * -1 are already floats, so wrapping them in (float) is pure noise. I'm dropping the casts here and in the sibling patterns that use the same idioms. In the ring pattern, the literal 0.7853981633974483 is π/4, so I'm writing it as Math.PI / 4, and its halving as Math.PI / 8. Math.PI / 4 produces the same double as the literal, so the angles don't shift.

I'm not fixing other things in this pass, because the point is behaviour-neutral cleanup. The unused targetAngle stays, and so does the NaN that comes from normalising a zero vector when target equals origin. A test should confirm that bullet directions and origins are identical for a few sample origin/target pairs before and after the cleanup.